On the purchase task pages, the double-click pickers for order numbers, dates and prefixes can misfire. The page acts on whatever value is in the session even when it belongs to another field's picker. Each field should accept only a selection made for its own kind.

Right now Page_Load goes into the switch on ViewState["KindCommon"] when any of Session["Oddnumber"], Session["Date"] or Session["thingNumber"] is non-null. These session keys are probably shared across pickers and pages. So a value left over from a date picker can trigger handling for an order-number field, and the reverse. The guard is too loose because it ignores which kind is pending. I'd rather not rework the switch. The simplest fix is to pick the session key from the KindCommon text itself. Names ending in "日期" map to Date, names ending in "前缀" map to thingNumber, and everything else maps to Oddnumber.

That suffix mapping has to match every label fed to DataGridPro_OnDblClick on this page, so I'll check each case label. The two sibling pages get the same guard. The one without prefixes only needs the date/Oddnumber split. A test should set a stale Date while KindCommon names an order-number field and confirm that the switch is skipped. It should also confirm that a matching key still fills the field.